Several view-model members in NCafePost carry misspelled names. Examples are the sign-up command in the login view model, the nickname visibility, store and view members, and the window-restore method. These typos make the code harder to search and read, and they leak into anything bound to them. The names should be spelled correctly.

In the login view model, the sign-up button command is exposed as UserSingCommand and backed by _UserSingCommand. It lazily creates a RelayCommand that sets _mainWindowModel.VisibleIDX to 4, the sign-up page. The behaviour is fine; the only problem is the spelling. I am renaming the field and property to _UserSignCommand and UserSignCommand and keeping the lazy creation and the index exactly as they are. Alongside this I am cleaning up the same kind of typos in the nickname view model (NickVidibie, NickSstore, NickVIew) and the main view model (WindowResotre).

The main risk is that public properties are probably bound by name from XAML. WPF bindings to a renamed property fail silently at runtime rather than at compile time. So I still need to find every binding to UserSignCommand, NickVisible, NickStore and NickViewCommand and update it. The RaisePropertyChanged string literals must also match the new property names. A quick check should confirm that the sign-up button still switches to page 4.